Two problems on this voucher screen. First, when an item and unit have no conversion factor in dmqddvt, or the factor is zero, the line shows a factor of 1, yet the converted quantity (so_luong1) is still computed as zero. It should be the quantity times 1. Second, when the exchange rate changes, the base-currency price and amount on each detail line are not recalculated from the foreign-currency values, and the header totals stay stale. After a rate change, each line's base-currency price and amount, and the voucher totals, should match the new rate.

In the two places that fill a line from the item lookup, the code reads He_So from dmqddvt and writes `He_So == 0 ? 1 : He_So` into r["he_so"]. The local He_So keeps the raw value, though. The existing comment in the first place says this outright: the so_luong1 written just after can still be zero. In the second place, So_luong1 = So_Luong * He_So uses that raw local. So an item with no conversion row shows a factor of 1 and a converted quantity of 0, and the two disagree. The fix is to assign the fallback to the local as well, chaining it into the same assignment. Then the row and the arithmetic use one value. I'll reword the comment so it no longer describes the old split. The same pattern of storing the fallback but keeping the raw local exists in the import routines that copy lines from other vouchers. Those need the same one-line change so so_luong1 is right there too.

The exchange-rate handler loops over ListDataViews[1]. It multiplies gia_nt and tien_nt by num, which is probably the new rate, and writes gia and tien. The detail lines on this voucher carry their prices in gia_nt0/tien_nt0 and gia0/tien0, which are the columns the saved data and the totals work from. So the loop should read gia_nt0 and tien_nt0 and write gia0 and tien0. It should keep the M_ROUND_GIA and M_ROUND_TIEN rounding it already uses.

The loop updates only line values, so the header totals stay stale until something else triggers a recalculation. I'll call UpdateTotal once after the loop rather than per line. That avoids repeating the total work for every row.

Related work elsewhere: in the base-currency branch of the price calculation, gia0 is set equal to gia_nt0 but rounded with M_ROUND_GIA_NT. It should use M_ROUND_GIA so the two price paths agree. The retrieve dialog form is also never disposed, and it should be.

A test should retrieve a request line for an item and unit that have no dmqddvt row. It should check that the line has he_so 1 and so_luong1 equal to the quantity, and that the voucher total includes that line. A separate check should change the rate and verify that gia0, tien0 and the totals follow.